The knight boss fires bullet patterns that depend on scripts such as its shockwave, slash, spam and ray attacks. Today its setup never makes those scripts available, so the attacks can fail or do nothing. The knight should ship with its own bullet scripts ready whenever the fight starts.

Init on ScriptFoe sets the knight up: its parts, the blade it holds, the event handler, E's update, render and phase hooks, the ground height, spawnalpha, and a locked shield_state. Nothing in it registers the bullet scripts the knight's attacks use (knight_shockwave, knight_slash, knight_spam, knight_raytrack, knight_rayquake). Those patterns only work if some other code happened to load them first, which is fragile. I'll register each one with Global.AddScript inside Init, right after the shield state is set, using BULLETSCRIPTDIR plus the name plus ".bum". Doing it where the boss is built keeps its dependencies with it, so I don't need a global preload list. A short loop over the five names avoids five near-identical calls. I'm assuming the final true argument gives the behaviour a fresh fight needs, but I still need to check what it does.

Because Init can run again on a retry, I need to confirm that adding a script that is already registered is harmless. I also need to confirm that each .bum file exists under that directory with exactly those names. The doc comment should mention the bullet scripts. A test should start the knight fight from a clean state and check that all five scripts resolve and fire.